When a placed camera sees contestants who are also in view of a billboard, the extra billboard ratings never arrive. Billboard ratings stay at zero, so the episode's billboard goal can't be reached. Contestants on camera near a facing billboard should earn the multiplied gain.

Today s_PlaceCam decides whether a shot counts as a billboard shot by walking visableNodes. It looks for a node that has both isContestant and isVisableByBillboard set. But the contestant flag on the nodes is cleared on every street node, so that check probably never passes where billboards matter. The camera then falls back to the plain gain. I'll ask the contestants themselves instead. I'll look at each s_AStar_Mob_Control whose isContestant is true, then go through its mob units. A unit counts when its nodeBig is visible by a billboard and that node is in the camera's visableNodes. The loop has to skip null units and units with no nodeBig. The per-node flag looks like the obvious thing to repair, but it is cleared on purpose on street nodes, so I'd rather not rely on it.

The test should load Level_08, place cam1 at the plaza, and place billboard2 and billboard3 with the billboard button. Then it runs showtime and waits for episodeEnd.billboardRatings to become positive. It should also check that the value equals contOnCamGain times billboardMultiplier, and that no errors were logged.